Lobby creation writes the host's persona name into the lobby data with a redundant `.ToString()` on something that is already a string. This is needless noise, and it is part of a broader cleanup of such redundant conversions. The lobby name and host name values must stay exactly as they are.

When the lobby is created, after `manager.StartHost()`, the code sets three lobby data keys: the host address, "name" and "hostName". The last two call `SteamFriends.GetPersonaName().ToString()`. That call already returns a string, so the conversion does nothing and makes the line harder to read. I am dropping it in both places. The result stays the persona name, with "'s Lobby" appended for "name". Readers of these keys, such as the lobby list that reads "hostName" and "name", see identical values, so nothing downstream changes.

I considered caching the persona name in a local, since it is fetched twice. I am keeping the edit minimal instead, to match the same kind of cleanup elsewhere: redundant `new CSteamID(...m_SteamID)` wrappers, `string.ToString()` calls, `transform` hops and float casts. A test only needs to confirm that the lobby's "name" and "hostName" data still match the persona name as before.